On the Lock Settings tab, the black-and-white lock still appears on monochrome printers, and the job tab lock appears on printers that cannot do job control. There is also no working way to set or remove the lock password. Only the locks that apply to the printer should be offered, and the password should be settable and removable.

The control's constructor returns early for an unconfigured UPD and otherwise just calls InitializeComponent and assigns a fresh LockViewModel as the DataContext. It never looks at the printer's capabilities, so the lock checkboxes always show. I want to keep the view model in a local so the constructor can ask it questions. LockBWModeCheckbox should be visible only when GlobalSettings.IsColor is true. LockJobTabCheckbox should follow viewModel.IsJobAvailable(), which probably needs a hard disk, or a RAM disk with NewEMPS. I'll set Visibility directly in code-behind rather than add bindings and converters in the XAML, because these values are fixed for the life of the tab.

For the password button, I'll read LockPassword from the view model. If a password is set, it calls ShowUnlockPasswordDialog(null); otherwise it calls ShowLockPasswordDialog. Those dialogs and the XAML Click hookup still need checking. Tests should pin down the job-availability truth table, that the B/W lock is off when IsColor is false, and that a job tab lock without a password gets dropped.